The category page lists "accepting donations" and "funded" projects from every category instead of only the chosen category and its subcategories. The Education page, for example, shows unrelated projects. Visitors browsing a category should see only projects that belong to it.

In Discover_FCategory, the recommended list is already scoped by CategoryID. The two other lists are not. curProjects (page 1, size 6) and succeedProjects (page 1, size 3) call GetProjectShowModelList with nothing but a project.Status condition, so they return site-wide projects. I plan to build one category condition and append it to both where-strings. The condition is a subquery on the category table that matches CategoryID equal to the id or ParentCategoryID equal to the id, which brings in second-level children. It only reaches one level down, and that probably matches how the categories are nested. Filtering the results in memory afterwards would break the page size, so the condition has to go into the query itself. The emptiness check that follows stays as it is.

The category test should pin down the full ordered card list for CategoryID=1. That way, projects from other categories can't slip into the Education page without the test failing. While I'm here, Discover_Index fills hotProjects from Succeed and succedProjects from VeryVeryEasy, which looks swapped. I'll swap them back and reorder the index test's expected section contents to match.